The splash screen often shows up blank or half-drawn while the app loads its data at startup. It should appear fully painted before the load begins. Separately, the delete-user confirmation should say "all measurements" instead of "all of her or his measurements", which reads awkwardly.

At startup the constructor creates a Splash, calls Show, and then Refresh before going on to build Data and the InOut work that follows. Refresh repaints the form and its child controls. Other pending messages, such as those for the window's first show and layout, stay in the queue. The UI thread then blocks on loading, so the splash probably stays unfinished. Pumping the queue once with Application.DoEvents lets the splash handle its show, paint and child-control messages before the blocking work starts. Moving the load to a background thread would be cleaner, but it is a bigger change and would still need a look at how Data and InOut are touched from other threads. DoEvents can let re-entrant events run, but at this point the main form is not yet usable, so the risk looks small.

The delete confirmation in MnuDeleteUserClick now says "Delete <name> and all measurements?". The Yes/No logic and the DeleteUser call stay as they are. Splash painting is hard to test automatically, so a manual check that the splash is fully drawn on a slow load is enough. A test of the message text only needs the new wording.